If the default alarm message, or the audio file path, contains an "=" sign, it gets cut up when the settings file is read back. Saving "テスト=1" as the default message should bring back "テスト=1" after a restart, not a mangled key or value.

The settings loader splits each line of the settings file into a key and a value. Both halves are taken at LastIndexOf('='). For "DEFAULT_MESSAGE=テスト=1", the key comes out as "DEFAULT_MESSAGE=テスト". It then matches neither "AUDIO_PATH" nor "DEFAULT_MESSAGE", so the line falls into the zero_one branch and the message is lost. Keys never contain "=", so the split belongs at the first "=". I'll use IndexOf for the key and for the AUDIO_PATH and DEFAULT_MESSAGE values, so everything after the first "=" is kept whole.

The boolean settings still take their value at LastIndexOf. For a well-formed line like "SUNDAY=1" both positions are the same, so I leave that branch alone. The test should save "テスト=1" through the settings dialog and check that settings.txt holds "DEFAULT_MESSAGE=テスト=1". It should then restart the form and check that MessageTB shows "テスト=1", with the time, audio label and wake-up checkbox still loading correctly.